The code that opens the find-message dialog reads the folder list through positional tuple members, `Item1` and `Item2`. That makes it unclear which value is the folder and which is the text shown to the user. It should read by meaning, and the dialog must behave exactly as it does today.

Before opening `FindMessageDialog`, the handler builds a list of choices. `EverywhereChoice` comes first, then one entry per folder. The handler first works out a starting index: 0 when `_current` is null, otherwise the position of the current folder plus one. `FindIndex` returns -1 when the folder isn't found, and `Math.Max` clamps that to 0, so the dialog opens on the first folder. All of this reaches into `folders` through `Item1` for the folder and `Item2` for the label. Those names carry no meaning, and it would be easy to swap them by mistake.

I want to refer to the elements as `Folder` and `Label` instead. That only compiles if the tuple type behind `folders` declares those element names, so the declaration needs a look and probably needs the names added. Renaming tuple elements doesn't change the values, the order or the `ReferenceEquals` comparison. A test should confirm three things: the start index is still 0 for a null `_current`, 1 for a folder that isn't listed, and index+1 for a listed one, and the labels appear after `EverywhereChoice` in the same order as before.